Saving a sale sometimes leaves the voucher counters wrong. An invoice of type 2 with sale type 2 moves no counter at all, so the next bill can reuse a number. This case should be handled the way bill-number generation handles it. Updating the daily bill counter also changes the rows of every branch for that date and voucher type, when it should change only the current branch. And if the counter update fails, the transaction it opened is left hanging on the shared connection. I want the right counter bumped for each invoice/sale type, scoped to one branch, with failures cleaned up.

After the bill is saved, this block picks one counter-update statement from InvType and SaleTypeV, then runs it in a transaction on the shared GlobalClassSqlSev.Sqlcon. The existing comment admits that the order of checks here differs from GetBillNo. There, SaleTypeV 2 is tested first. Here, InvType == 2 is tested first, and inside that branch nothing builds a query for SaleTypeV 2. So sql stays empty and the counter that GetBillNo read is never advanced. The fix that keeps both places consistent is to make the first branch InvType == 2 && SaleTypeV != 2. That lets the combination fall through to the SALECHALLAN branch further down, the same branch GetBillNo effectively used. I prefer this to adding a SaleTypeV 2 case inside the InvType 2 branch, because it would duplicate the challan statement and could drift apart from it. The comment gets rewritten to describe the order that now holds.

The InvType 1 branch also accepts InvType 3. The SALESRETURN branch just before it updates vchtype 3, so InvType 3 is probably meant to be handled there. Any InvType 3 that still reaches the later branch would be routed to the sales counters, which looks wrong. I'm narrowing that branch to InvType == 1. I still need to confirm what condition guards the SALESRETURN branch, so that InvType 3 does not end up with no query at all.

The BillCounter update filters only on date and vctype, yet the statement always gets an @brnid parameter. Other statements in this block, such as the sysinfo ones, already filter on brnid. Without that filter, saving a bill in one branch overwrites the daily counter of every other branch for the same date and type. Adding brnid=@brnid fixes the database side. The in-memory GlobalDataTable.BillCnterDt row is selected by date and vctype only, which is probably fine if that cache holds a single branch. That still needs a look.

For the transaction, I'm wrapping BeginTransaction in a using block. If ExecuteNonQuery throws, the transaction is disposed, which rolls it back, and the long-lived connection is not left with an open transaction that would break the next command. The command itself is left as it is. The parameter set stays the same, so every statement still finds @vchcounter, @brnid, @acyear, @syscnt, @fn_sysid, @date and @vctype.

Tests should check four things. Saving InvType 2 with SaleTypeV 2 advances the SALECHALLAN counter that GetBillNo uses. InvType 2 with SaleTypeV 1 still takes its old path. A BillCounter update in one branch leaves another branch's row for the same date and vctype unchanged. A failing update leaves the connection usable for the next save.